The registration dialog is still called InputForm, a generic name that hides what it does. CultureHelper's GetLanguage returns a culture, and two SetLanguage overloads do unrelated jobs. Callers are hard to read. Rename these so each name says what it does, with no change in behaviour.

The main form reads its starting culture from CultureHelper.GetLanguage, even though the value it stores in _curCulture is a CultureInfo. When the language switches, the form calls SetLanguage(this) and then SetLanguage(this._curCulture). Only the argument type tells these apart, yet one re-applies resources to a form and the other records the chosen culture. I will give each its own name. The form call gets a name about localizing a form, the culture call a name about setting the culture, and the getter a name about getting the culture. I prefer this to keeping the overloads with comments, because comments do not help at the call site. The call order stays the same: thread cultures first, then localizing the form, then storing the culture, then setLangSwitcher.

registerMenuItem_Click builds an InputForm and shows it modally. I am renaming that class after what it is, a registration form. Its own source, the designer partial, any resource files keyed to the class name, and the CultureHelper definitions all probably need the same renames, so I will search the project for other callers. Tests should pin down the dialog's behaviour under its new name. They should cover how the ID box and the two key-part boxes, plus the OK button, enable one after another as each field is filled. They should check that non-digit keystrokes in the ID box are dropped, and that a click in the first part pastes only a correctly shaped clipboard key.